Nothing covers voiding a line on the billing screen. Clicking a scanned line and voiding it should take the item off the bill, drop it from the total, and keep it out of the saved sale. This needs an automated check so the behaviour cannot silently regress.

The billing tests already scan items, pay, and read back the sale rows for Pos.Bill, Pos.Scan, Pos.Pay and Pos.Close. None of them uses the void path. That path is a cell click on Gridtrans followed by button5_Click. I will drive it the way a cashier does. I raise Gridtrans_CellClick for row 0, column 0 so the form selects the line, then click button5. I will not delete the grid row directly, because that would skip whatever state the handler sets.

The test scans 1001 (water) and 1002 (bread, 4.20), then voids the first line. After that the total must be 4.20. Once paid, Tbl_salemaster must hold exactly one row for the transaction, and its item_id must be 2. Tbl_salesdetails must show a netamount of 4.20. Checking the count as well as the item id catches a voided line that is still saved as a leftover row. The test uses a fresh bill and closes it at the end, so it leaves no open bill behind for other tests.